The film applicator test only checks that selecting, initializing and running a film fire the right events. It never reads the device status, so nothing guards the status lines reported for the main board and the heated bed. The test should read the status before and after a run and check what each part reports.

Today VirtualApplicatorRunsAFilm stops at the event sequence "selected", "initialized", "measured", "run". The TQC Sheen driver fills FilmApplicatorStatus.StatusLines keyed by conversation id. The heated bed's lines are written under ConversationIds.HeatedBed, an alias that equals HeatedBedOption. I am removing that alias and writing under HeatedBedOption directly, so the key stays 0x01. A test should confirm that the status dictionary still has exactly the main board (0) and the heated bed (1). Since StatusLines is probably a dictionary keyed by byte, comparing its Keys to { 0, 1 } checks both which entries exist and their order.

I read the status twice, once right after initialization and once after the run finishes, and check both readings the same way. The heated bed's first line must be "Status is Ok.". The test should not assume there are no further lines, because the driver may append "Device is not initialized." or a probe temperature. After the run, the main board's lines should include "Position is 0 mm", which shows the carriage has returned. Probably that text comes from the main board status code, which I still need to look at to confirm the exact wording.